The delta classes still point at unclear, hard-to-follow type names for the common delta base and the large-buffer delta. They should reference the readable types in the DeltaItems and FileDelta namespaces instead, so the code stays navigable. The file-backed delta also needs factory entry points under the names it calls.

Today DeltaBase inherits from MYQRjv4HdJyXodTuuv.Delta, and its FromBytes factory builds an aZcHsKPHYc5cVjE93y.LargeArrayDelta whenever count exceeds &H10000. At or below that it builds a MemoryDeltas.MemoryDelta. These names are opaque. The same Delta type is spelled the opaque way across MemoryDelta and the constant deltas, so the rename has to land in both together: local declarations and Clone return types. I'm pointing the base at DeltaItems.Delta and sending the large case to FileDelta.FileEditDelta. The size threshold and the memory branch stay exactly as they are.

FileEditDelta calls the factories as CreateFromBuffer and CreateFromFill. I could rename FromBytes and FromRepeatedByte, but MemoryDelta and probably other callers use those names. So I'm adding two thin shared wrappers that forward unchanged instead. A test should check that count &H10000 still yields a MemoryDelta and one byte more yields a FileEditDelta. It should also check that each wrapper returns the same kind as the factory it forwards to.